GetMostFrequentAnswer returns the wrong answers. Instead of the answer with the highest counter, it returns whichever counter value is shared by the most answers. With counters 15, 6, 6 it returns the two 6s rather than the answer with 15. It should return the top-counted answer(s).

Right now GetMostFrequentAnswer loads answers, takes those of type T, groups them by Counter, and orders the groups by how many answers each holds. The first group wins. So the method measures how common a counter value is, not which answer was given most often. The code comment even records the 15, 6, 6 case yielding the two 6s, and the test locks that in. The fix is to keep the grouping but order the groups by their key, the counter, descending. I keep the grouping rather than taking a single max element because ties should still return every answer sharing the top counter.

The comment needs rewriting. The test should expect "mare" alone. GetMostFrequentAnswerCount probably uses this method, since its expected value moves from 6 to 15, so I should check that it follows. An empty answer set still throws from First(), as it did before.